The business-entity setters carry redundant casts that add noise without changing behaviour, such as a nullable cast on the key written when AdjustsEvent or ParentEvent is assigned. We want these setters to read cleanly while storing exactly the same key values as today.

In the AdjustsEvent and ParentEvent setters, the assignment syncs the stored key: AdjustsEventID or ParentEventID becomes null when the assigned event is null, and otherwise takes the event's AccountingEventID as it is at that moment. The explicit (long?) cast on the non-null branch only exists so the conditional gets a type. If AccountingEventID is a plain long, dropping the cast probably relies on the conditional being target-typed from the nullable property, so I need to confirm the project's language version supports that. If the ID is already nullable, the cast was doing nothing. I am keeping the expression rather than rewriting it with the null-conditional operator, so that the null check and the read-at-assignment behaviour the comment describes stay obvious.

Other business entities receive the same cleanup. Where object casts on equality checks are dropped, I still need to check whether those types overload ==. A test should pin down three cases for both setters: null gives a null key, an event with an id stores that id, and an unsaved event stores whatever id it holds at assignment.